Every controller method that reaches MySQL builds its connection string from a literal written inline. Each one carries the host, user, database and sometimes a password. The same details repeat across many methods and files, so pointing the service at a different server, changing credentials or moving between environments means editing and rebuilding dozens of call sites, and one missed site quietly talks to the old database. I want every connection string to be resolved through one common place, so connection details can be adjusted centrally. Each method must still reach the same database it uses today.

Right now each action in this controller declares a local connectionString set to a hard-coded literal and hands it straight to a new MySqlConnection. The literals vary. Most point at 10.10.1.72 with databases his_db, helpdesk_it, test or lead_management and carry no password. Two point at 10.10.1.5 with a password and the intranet database. The sibling controllers follow the same pattern, with hosts such as 10.10.1.16, 10.10.25.72 and 172.16.16.94. Some of those pass the literal directly into the MySqlConnection constructor without a local variable. Nothing sits between the literal and the driver, so the code can only reach exactly what is typed.

The underlying need is a single interception point. As long as every call site owns its own string, any change to hosts, users or passwords becomes a scattered edit. It is easy to miss one, for example the 10.10.25.72 sites in the NPS controller, which already differ from their neighbours.

I plan to wrap every existing literal in a call to CommonClass.getconnection and pass the original string as its argument. I still need to confirm whether that helper already exists in CommonClass or add it there. I prefer this over reading a named entry from configuration at each site. Each method picks a specific host and database, and collapsing those into a few config keys would mean deciding the mapping for every method now, with real risk of sending a query to the wrong schema. Passing the current literal keeps each call site's intent visible and gives the helper everything it needs to decide: return the string unchanged, substitute per-host or per-database values, or apply overrides. The per-site edit stays mechanical and uniform. That matters because the same edit has to land in this file and in the other controllers, in both the local-variable form and the inline-constructor form.

The helper has some edge cases to handle. It receives strings with and without a password segment, with "Password" capitalised differently from "password", and with different key orderings. Whatever it does must tolerate all of these and must never hand back null or an empty string, since every caller passes the result straight to MySqlConnection. With no override configured, it should probably fall through to returning its input, so behaviour matches today until someone opts in. The password placeholder text inside some literals stays exactly as it is. I am not touching the queries, parameters or the open and close handling in these methods.

Beyond this file, the other controllers that build MySqlConnection objects get the same treatment, including the inline constructor calls. CommonClass itself needs a look to make sure getconnection is reachable from the EVVOTEC.Controllers namespace. It should also have no side effects that would matter when it is called once per request.

For tests, I want a unit test on the helper asserting that, with no override present, each literal currently in use comes back unchanged, covering the 10.10.1.72, 10.10.1.5, 10.10.1.16, 10.10.25.72 and 172.16.16.94 forms. A second test should set an override and check that it is applied. At the controller level, I mainly want to pin down that each method still targets the same database name as before. That means his_db for the patient and referral lists, helpdesk_it for the login checks and user-name lookups, intranet, test and lead_management for the lead queries, so the refactor cannot silently reroute a query.